The setup log writer refuses a linked logs folder, but it still follows a link on any folder above the root it writes under, such as the temp root it falls back to. A link in the temp path can therefore send the log somewhere else. Links anywhere along the path should be refused, the way a linked logs folder already is.

Today Append resolves root to its full path and hands the whole thing to Open in \??\ form as one name. Only the parts below root and the file itself are opened relative to the previous handle without following reparse points. Any link among root's ancestors is resolved by the system before Open can check it. So a TMPDIR whose path runs through a link writes the fallback log into the link's target. I'll open only the drive, taken from Path.GetPathRoot, by name. Each folder below it is then opened relative to the handle before it, so Open checks every one. Splitting on both '\\' and '/' keeps mixed separators from the tests working. createRoot should apply only to the last of those folders, which is root itself. The drive is never created. The header comment and the Open comment change from "root" to "drive".

The test extends LogIsNotWrittenThroughALinkedLogsFolder. I make a "linked" symlink to elsewhere, create elsewhere/tmp, and point TMPDIR through the link. I restore TMPDIR in a finally block. Then I assert that no file anywhere under elsewhere appears after Installed(). The comment above the test should note that a link on an ancestor of the temp root is refused too.